In GridLayoutResizer, the fields that record the tracked dimension are called width and previousWidth. Yet when scrollDirection is HORIZONTAL they hold the rect's height, so the names mislead anyone reading or changing the resize logic. The names and the Start comment should describe the cross-axis size, with behaviour unchanged.

Update reads the RectTransform rect's height when scrollDirection is Direction.HORIZONTAL and its width otherwise. It stores that value in width and compares it with previousWidth, and calls Resize when they differ. Resize records the same cross-axis value back into previousWidth. A comment there already says the stored value is height for horizontal scrolling and width otherwise, which contradicts the field name. The comment in Start also talks about a "width check". The problem is only naming, and it matters because the horizontal case looks like a bug to a reader.

I'm renaming the two private fields to crossSize and previousCrossSize and making the Start comment say "size check". I'm not splitting them into separate width and height fields, because the logic really does track a single cross-axis value. Both fields are private, so no other code should reference them, though a search is worth doing. Unity serialization shouldn't be affected either, since private fields without SerializeField aren't serialized. No behaviour changes. A test, if any, would only confirm that resizes still trigger when the cross axis changes in both directions.